In the RTSP server test file, tests that feed an authorized request into a Direct session each build the raw request bytes by hand. They repeat the request line suffix, the CSeq header and the Digest Authorization header, then call OnReceived themselves. One of them also hardcodes the SETUP URL by concatenation instead of using the Gateway URL helper, and one spells out a fully qualified BaseComponent type name. The tests should read as intent: the request line plus only the headers that matter to the case. Behaviour and assertions must not change.

Today the AAC-over-PCM-camera SETUP test and the playback DESCRIBE/SETUP/PLAY loop each assemble the request themselves. They append " RTSP/1.0", a "CSeq: 1" line, their test-specific headers, and the same Digest Authorization header with username "admin". Then they wrap the UTF-8 bytes in a RecvPacket and call ses.OnReceived. Only the request line and the Transport or Range headers differ between the two. The Authorization header is there because the Direct session's D_Request answers 0, so any Digest header gets the request through. That detail is easy to lose when it is copied around.

I want one small static helper next to Direct that takes the session, the request line and an extra-headers string. It should produce exactly the same bytes as before: line, " RTSP/1.0\r\n", "CSeq: 1\r\n", the caller's headers, the Authorization line, then a blank line. Each caller's headers must end with "\r\n", as they do now. I'll keep the header order identical so nothing the parser sees changes. I'm taking the headers as a raw string rather than a dictionary because it keeps the helper trivial and the call sites close to the wire format. A short comment will say why it is authorized.

In the SETUP test I'll also switch the URL to Gateway.Url(Gateway.CAM_PCM, "1/6") so it matches how the playback test builds URLs. I still need to check that Gateway.Url yields the same "rtsp://127.0.0.1:14513/<cam>/1/6" form, or the SETUP would go to a different path. The playback loop body shrinks to a single call, so its braces go away. The fully qualified CommonLib.BaseComponent becomes BaseComponent. That probably relies on a using for CommonLib already at the top of the file, which I should confirm so it still compiles.

No new test is needed. The existing assertions keep guarding behaviour: the SETUP test still expects "RTSP/1.0 200 OK" and OnMedia returning 0, and the playback test still expects OnResponse to return 0. If the helper's bytes drift, those assertions should fail.